After the user switches the primary project, the diagram editor stops reacting to finished transactions in the newly active project. Its CPU-dependent state then goes stale until something else refreshes it. Updates should follow whichever project is currently primary, not only the one present at startup.

Today this class reacts to completed transactions through OnTransactionCompleted, which ends by calling Update(cpuData). That reaction depends on a subscription to a project structure's TransactionCompleted event. Nothing re-establishes that subscription when the primary project changes, so a project opened later never drives Update. I'll add an OnPrimaryProjectSwitched(oldProject, newProject) handler. It looks up AP.GetProjectStructure(newProject.Handle) and attaches OnTransactionCompleted there. I'll reuse the existing handler instead of writing a second update path. When newProject is null, for example when a project is closed with nothing replacing it, there is no structure to attach to, so the handler does nothing. I still need to check where this class registers its events, so that the new handler is actually hooked to the primary-project-switched notification.

While I'm in the file, I'll drop usings that look unused: DeviceObject, GlobalErrors, Nevron.Diagram, Compiler and Printing. They probably add nothing but noise and possible name clashes. A test should switch to a fresh project, complete a transaction in it, and check that Update runs for that project.